When the Java call behind glQueryMatrixxOES (the overload taking int arrays plus offsets) throws, the managed mantissa and exponent arrays are never refreshed from their Java copies, and the local JNI references to those copies are never released. Callers need their arrays handled and references freed on every path out of the method, exception or not, so local references don't leak.

Right now the method creates Java copies of mantissa and exponent with JNIEnv.NewArray, calls CallStaticIntMethod, stores the result in __ret, and only afterward copies each non-null array back and deletes its local ref. If the static call raises, that cleanup is skipped. That means the two local references leak, and the managed arrays never receive whatever the Java side wrote into them. I'll put the call inside a try that returns its value directly, and move the per-array CopyArray and DeleteLocalRef into a finally, keeping the existing null checks. Then cleanup runs on both the normal path and the exception path. The return value is unchanged, because the call's result is evaluated before the finally block runs and nothing in the finally block touches it.

Edge cases: either array may be null, and the guards still skip its cleanup. The offsets stay unchanged. A test should force the Java call to throw and check that the exception still reaches the caller. It should also check that the managed arrays get the copied-back contents and that no local references build up over repeated calls. The IntBuffer overload and similar array-taking bindings probably deserve the same look.